Decrypting a stored value sometimes returns garbage or throws instead of giving back the original text. This depends on which bytes the encrypted data happens to contain. Stored encrypted settings must always decrypt reliably, whatever their content.

Today `Decrypt` decodes the Base64 input into bytes and turns those bytes into a string with `Encoding.Default`. It then converts that string back into bytes with `Encoding.Default` before handing them to the TripleDES decryptor. Ciphertext is arbitrary binary data, so this round trip is not guaranteed to be lossless. Byte values or sequences the encoding cannot map can come back changed or replaced. When that happens, `TransformFinalBlock` either fails on padding or yields wrong plaintext, and only for some inputs.

The fix is to skip the string step and feed `Convert.FromBase64String(encrypted)` straight to the decryptor. The key derivation and the final `Encoding.Default.GetString` on the plaintext stay as they are. The encrypting side probably Base64-encodes the raw cipher bytes, but I still need to check that. A test should round-trip many varied plaintexts through encrypt and decrypt and assert they are equal.